The model classes' Validate methods create validation results under the bare name ValidationResult. That name depends on each file's imports, so it may bind to the wrong type or fail to resolve. Every model should always return the binding's own EvteTo.Binding.OpenApi.Model.Validation.ValidationResult.

Each model's Validate method checks values such as CancelCycles, WaitCycles, PageSize, Rate, Name and Username. When a check fails, it yields `new ValidationResult(...)` without a namespace. Which type that means depends on the using directives at the top of each file, and those differ from model to model. Files import EvteTo.Binding.OpenApi.Model.Validation, and some import other namespaces such as EvteTo.Bindings.Vcf.Ops.Common. Any of these probably brings in a second ValidationResult, which makes the name ambiguous or resolves it to the wrong type.

One option is an alias at the top of each file, like the existing DataContractAttribute alias. I prefer to write the full EvteTo.Binding.OpenApi.Model.Validation.ValidationResult at every place a result is created. That works whatever a file imports. In the file where the Common import is probably unneeded, I drop it. Conditions, messages and member names stay exactly as they are. Tests should check that CancelCycles of 0 yields this type with member "CancelCycles". They should also check that a null or unset value yields nothing, and that CancelCycles and WaitCycles can both fail in one call.